In the PowerPoint custom XML update path, the local variable that holds the custom XML part is called addNewPart, and its flag is called isAddnewPart. Both names suggest the code always adds a part. It does not: it first looks up an existing part by ID, then deletes and replaces it when one is found. The misleading names make the replace-and-reissue-ID behaviour harder to follow. Rename them so the code reads as what it does, with no change in behaviour. This matches the clearer naming being brought into the spreadsheet processing class.

The method builds a BookendDocument XML string around the escaped value. It then looks up a part with GetCustomXmlPart(idOfCustomXML) and stores the result in addNewPart. If nothing is found, it adds a fresh CustomXml part to the PresentationPart. If a part is found, it deletes that part and adds a new one. Either way it sets isAddnewPart to true, writes the data through a StreamWriter, and, when the flag is set, attaches a CustomXmlPropertiesPart with a new uppercase GUID ItemId. That new ID is what the method returns.

The logic is fine. The problem is the naming. A variable called addNewPart first holds the looked-up existing part and is then passed to DeletePart, which reads as though a just-added part is being deleted. isAddnewPart has odd casing and implies a distinction the code no longer makes, because both branches set it. I'll rename them to customXmlPart and isNewPart. I considered removing the flag altogether, since it is always true by the time it is checked. That would change the control flow, though, and I want this to stay a pure rename that is easy to review next to the spreadsheet side. There, the field _spreadsheetProcessing is renamed to _spreadsheetDocument in the same spirit. I'll leave the flag in place for now.

The rename must reach every use: the lookup, the null check, both AddCustomXmlPart calls, DeletePart, GetStream inside the try, and the AddNewPart<CustomXmlPropertiesPart> call. A missed one would fail to compile, so the build is the main check. The existing comments about every call ending with a new ID stay accurate, and the returned ID is unchanged in meaning. Callers still need to store the returned ID.

No new behaviour needs testing. The existing coverage, if there is any, should still pin these points: a call with an unknown ID creates exactly one part with a braced uppercase GUID. A call with an existing ID removes the old part and returns a different ID. The data element contains the escaped value.